An item's ReportCode never shows the report code of the deal component it was priced under. It stays whatever a caller last set it to, even after a deal is applied. Point-of-sale code and reports need ReportCode to return the component's report code, so that deal lines are reported correctly.

The class, probably OrderItem, declares ReportCode as an auto-property with its own hidden backing field. Separately, the Component setter fills the private field m_ReportCode, and nothing reads that field through the public API. The doc comment even says the two are independent, so a deal applied through Component leaves ReportCode empty. I don't want to copy the value in the Component setter, because that leaves two fields that can drift apart. Instead I make ReportCode read and write m_ReportCode directly, keep the setter so existing callers still compile, and rewrite the comment to match.

Both this file and another one import System.ComponentModel and Calrevel.Deals.Data. The bare name Component is therefore probably ambiguous with System.ComponentModel's Component. I add a using alias in both files so the name always resolves to the deals type. A test should apply a deal and check that ReportCode equals the component's Promotion_strRptCode. It should also check that assigning ReportCode directly is visible through the same field. What m_ReportCode holds after a deal is revoked depends on the Component setter, and that still needs a look.